When two users create a news item (actu) at almost the same moment, both can receive the same new identifier. This produces duplicate acTusID values or a failed insert into actus. Each new actu should get its own identifier, even under concurrent creation, while the synchronization journal still records the change to riMax.

Today the code reads riMaxIDacTus+1 from riMax, then writes that value back in a separate statement, then inserts into actus with it. Between the select and the update, another client can read the same counter and compute the same id. Both then insert an actu with the same acTusID. The fix is to make reading and incrementing one statement. I can do that with an update that bumps riMaxIDacTus and returns the new value through output inserted. I can still fetch it with GetDataTable and read the "newid" column as before. A transaction with locking hints would also work, but the single update is simpler and fits the existing SQL helper.

The existing update through DoDIU probably feeds the sync journal, and I want to keep that call. Rewriting the counter unconditionally could move it backwards if someone else has already incremented past my id. So I guard it with where riMaxIDacTus < actID. Locally it then becomes a no-op, but it is still logged for replication. A test should run two concurrent creations and check that they get distinct ids and that riMax ends at the higher one.